When a CreditCard online payment carries a positive acquirer id, the receipt conversion still runs the mediator-id checks afterwards. The same payment can then be handled twice or mislabelled. An acquirer-banked payment should be handled only by the acquirer branch, the same way the two mediator branches already end their handling.

In the loop over payment items, the branch for `item.OnlinePayment.AcquirerId.ToInteger() > 0` builds a `PaymentItem` for a CreditCard payment banked by the acquirer. It copies `ReferansId` and `ReferansName` from `xdPayment` when they are available. Unlike the expense branch for `PaymentMediatorId == 2` and the branch after it, this branch falls through. Its own comment admits that the mediator-id checks after it still run for the same payment. So one online payment with both an acquirer id and a mediator id can be processed again. That probably adds a second payment entry or overrides the first.

The fix is to end the acquirer branch with `continue`, matching its siblings, and to update the comment so it no longer says the branch falls through. I prefer this over adding an acquirer-id guard to every later check, because it keeps one exit pattern across all three branches. I should still check that nothing after the mediator checks in the loop body has to run for acquirer payments, since that code will now be skipped. A test should build an expense receipt whose payment has a positive acquirer id and mediator id 2. It should assert that exactly one CreditCard payment item with the acquirer reference comes out.